Orders imported from the store's XML keep only their last item, and orders pulled from the Central do Franqueado portal get a total that adds up unit prices rather than item values, so the receivable is wrong too. The tests do not catch either fault: ECO1 imports a single-item order, and the portal test only checks that a receivable exists. The Jet test also depends on Jet's own sign-in address, which it cannot reach. The tests should cover multi-item orders and the receivable's amount, and check Jet's local setup without calling out.

In the XML import, the reader fills one clsPedidoVendaProduto per item while walking the elements. It adds that object to PedidoVenda.PedidoVendaProduto only once, after the loop and just before PedidoVenda.Inserir. Each new item therefore overwrites the same object, and only the last item survives. The import side will now add the item when its product element closes and then start a fresh object. ECO1 has to prove this. Right now it sends one item and asserts Assert.Single on the item table, and that passes with the fault in place.

So ECO1 gets a second product, Difusor Cítrico, with quantity 2 at 25 and a value of 50. The order total rises to 140. The test asserts the total and both items' product codes and quantities. The row order of the item table is not something I want to depend on, so I sort with Select(string.Empty, "cd_produto"). Both products are inserted in sequence, so produto should get the lower code than difusor, and I compare against the array { produto, difusor }. The quantities come out in the same order, { 3, 2 }. If the code numbering ever stops being ascending, this test breaks, but inside one session that seems a reasonable assumption.

In the Central do Franqueado import, vlrTotal is summed from each line's ValorUnitario, and the code's own comment admits the mistake. That total is switched to ValorProduto. The portal test only asserts Assert.Single on the receivable rows, so it never looks at the amount. The order has lines of 4 × 12.50 and 2 × 30.00, which makes 110 from item values. Summing the unit prices would give a different figure. I read vlr_total from the one receivable row with Rows.Cast<DataRow>().Single(), which still fails if there is not exactly one row. I add a short comment with the arithmetic so the 110 is easy to follow. The receivable probably takes its value from the order's ValorTotal, and I still need to check that this is where the column gets it.

The Jet test calls ImportacaoPedidosJET and expects an empty result. That relies on the import stopping at Jet's sign-in address, which is written into the code and cannot be reached here. It checks nothing about what we build ourselves, and it depends on how that call happens to fail. Instead I load the stores' rows with CarregaDadosWebService(int.MinValue) and find the row I just wrote by its ds_url_webservice. I assert its platform is 13 and build JetAPI.Credenciais from the row's columns, the way the import would. Then I pin the exact JSON that the serializer produces. The credentials come out in an encoded form, so I compare the whole string instead of each field. This checks the column mapping and the serialized shape without any outside call.

I also update the ECO1 and ECO6 summaries to describe what they now cover. The relay part of ECO6, meaning the order queue and the status update, stays as it is. It only needs the credentials, which now come from the row instead of literals.

Other fixes ship with this one: the NuvemShop stock body now carries the variant id when one is set, Shopee state lookup ignores case, and the Mercado Livre test is reworked. Those are covered in their own test files. In this file I only need to make sure each assertion fails against the old behaviour. The one-item ECO1 and the row-count portal test did not.